The MySQL message picker opens its own database context lazily from a stored connection string, but nothing ever closes it. Every resolved picker can leave an open context and connection behind. The context should be released when the resolving scope ends.

The MysqlMessagePicker is registered as a transient dependency and keeps a _db field. The method that ends near the bottom of the class assigns a new CapMessageSqlDbContext built from _connectionString into that field. That creation appears to sit behind a check, probably that _db is still null. Nothing in the class disposes that context. A transient service gets a new instance per resolution, so each picker can hold an undisposed context, and probably an open connection, until garbage collection.

The simplest fix is to have the picker implement IDisposable and dispose _db in Dispose. That way the DI scope that resolved it cleans up when the scope ends. I prefer this to wrapping each use in a using block, because the field is meant to be reused across calls within one picker's lifetime. The null-conditional covers pickers that never created a context. A test should resolve the picker in a scope, force context creation, end the scope, and check that the context is disposed. It should also check that disposing a picker that never created a context does not throw. I still need to check that no caller holds the picker beyond its scope.